The slam catcher's miss logging calls AudioLogger.Log with named arguments the logger probably no longer accepts, which stops the project from building. Both miss messages should still be logged, and the "missed slam was not focusedIndex" warning should still be reported as an error.

When a slam expires without a press, the code pops it, hands it to HandlePop, and logs "Miss! (no press)" with `negative: true`. If the expired slam isn't `focusedIndex`, meaning two slams expired in one frame, it logs a warning with `negative: true, shouldLogError: true`. Those argument names probably don't match AudioLogger.Log's current parameters, which seem to offer only an `error` flag. I'll check the logger's signature to be sure. This looks like part of a wider sweep fixing call sites that drifted from the APIs they use.

I could add `negative` and `shouldLogError` back to the logger. But other callers probably already use the current signature, so adjusting these two calls is the smaller fix. The plain miss becomes an ordinary log, because a miss is normal gameplay and not an error. The "impossible" warning passes `error: true` so it still surfaces as an error. Beyond a clean build, a test should let two slams expire in the same frame. It should confirm the warning is logged as an error and that a single miss is not.